Several gifts in the send-gifts catalogue carry price codes that look right on screen but do not behave like their neighbours: Strawberry, Hamburger, French fries, Whiskey and Champagne. Their currency suffix is a look-alike character from another alphabet rather than the ordinary Latin "c" that every other entry uses. Anything that reads these codes by exact text probably fails to recognise the currency for those five gifts, so they may show or charge the wrong price. All price codes should use the same plain Latin suffix so every gift behaves consistently.

The catalogue is built in SendGiftsWidget by adding SendGiftItem entries, each with a price code such as "25_c" or "500_c". Most of them end in a Latin "c", but five do not: Strawberry, Hamburger and French fries at 100, Whiskey at 500 and Champagne at 1000 use a Cyrillic "с". It looks the same in any editor, which is probably how it slipped in, but it is a different character. Cognac, right next to Champagne with the same amount, already has the correct Latin letter, and that contrast makes the problem obvious once spotted.

The fix is to retype the suffix on those five entries as the Latin letter, leaving ids, names, lifetimes, categories and the trailing -1 alone. I could make whatever reads these codes tolerant of both characters, but that would hide bad data and leave the catalogue inconsistent. The codes are plain literals authored here, so correcting them at the source is the honest fix. Wherever the price text is split, matched or looked up, a wrong suffix probably leads to an unrecognised currency or a fallback value rather than a clear error, and that is why it went unnoticed.

Only this file changes with this, so I still need to search the rest of the project for the same Cyrillic character inside price codes or currency keys, including any lookup tables the codes are matched against. A useful test walks every SendGiftItem the widget builds and asserts that its price code consists only of ASCII digits, an underscore and a known currency suffix. That catches this class of look-alike error for any gift added later, not just these five. It would also help to check that each of the five now resolves to the same currency as Cake or Cognac.